The QR decoder tests only cover single-segment symbols. A version 1-L symbol that holds a numeric segment ("123") followed by a byte segment ("AB") should decode to exactly "123AB", both as the string and as the raw byte array. Nothing checks this today, so a decoder that drops or mangles bytes when the mode changes mid-symbol would go unnoticed. Mixed-mode symbols are common in real documents, so this needs a test. Adding it should not copy the long symbol-drawing code that the structured-append test already contains.

The existing structured-append test builds its symbol by hand. It appends the header and the "OK" payload to a BitArray. It pads with alternating 0xEC/0x11 bytes until SizeInBytes reaches 19, then copies those 19 data bytes out and adds the error correction codewords for positions 19 through 25. Next it builds a 21×21 ByteMatrix with MatrixUtil.buildMatrix using level L, version 1 and mask 5. Finally it paints each dark module as a 4-pixel square, offset by four modules, onto a 116×116 white bitmap, and feeds that bitmap to EDocQRUty. Everything after the payload bits has nothing to do with the structured-append check.

I want a second symbol whose payload is a numeric segment followed by a byte segment. Copying about twenty lines of padding, error correction and drawing would leave two copies to keep in sync. I'll move everything from the padding loop to the drawing into a private static helper, Symbol(BitArray), that returns the Bitmap. The helper still disposes its Graphics, but it hands the bitmap to the caller, so each test wraps the call in its own using. I could have made the helper take a callback and keep the bitmap's using inside it. Returning the bitmap is simpler and keeps the assertions in the test body. The structured-append test then keeps its bit-building and its assertions, including sequence 1 and parity 0x5A, unchanged.

The new test writes mode 1 (numeric), a 10-bit count of 3 and the value 123 in 10 bits. That is the right width for a three-digit group in version 1. It then writes mode 4 (byte), an 8-bit count of 2, 'A', 'B', and a 4-bit terminator of zeros. That comes to 56 bits, or 7 bytes, well under the 19 data bytes, so the helper's padding loop fills the rest. The terminator keeps the decoder from reading padding as another mode indicator. The count fields must match the payload exactly. A wrong count would make the test check the wrong thing.

The test should pin down that DecodeBitmap finds one symbol, that GetDecodeDataString(0) is "123AB", and that GetDecodeDataByteArray(0) equals the ASCII bytes of "123AB". I'm checking both accessors because the string and the byte array may be built along different paths. A bug where the numeric digits are not added to the byte buffer, or where bytes are lost at the segment boundary, could show up in only one of them. Comparing against Encoding.ASCII.GetBytes requires adding System.Text to the usings.

If the byte-array assertion fails, the fix belongs in the decoder's segment handling, and that code still needs a look. The test itself only fixes the expected behavior.